WPF windows opened from our Revit add-ins have no owner. They can slip behind Revit's main window and get lost. Callers need a simple way to make Revit's main window the owner of a WPF window so it stays above Revit. Some call sites want to call this the window's "parent."

RevitOwnerWindowHandler currently only implements IWin32Window. Its Handle returns Process.GetCurrentProcess().MainWindowHandle, which works for WinForms dialogs. A System.Windows.Window has no equivalent owner by default, so WPF windows can end up behind Revit. The fix is a static SetOwner that wraps the window in a WindowInteropHelper and assigns the host's main handle as its Owner. Keeping it on this class reuses the same handle lookup instead of repeating the Process call at every site. I'm also adding SetParent, which just delegates to SetOwner. Some callers probably use that name, and WPF has no real parent concept for top-level windows, so ownership is the right meaning.

One edge case: if MainWindowHandle is IntPtr.Zero, the window simply gets no owner. Owner should be set before Show. Call sites still need a look to see where this is wired in. A test should check that after SetOwner, WindowInteropHelper.Owner equals the current process's MainWindowHandle, and that SetParent gives the same result.